The frame validation in the privacy protector processor hardcodes 3 as the bytes-per-pixel factor in both its buffer-size check and its error message. That meaning is implicit and can drift if the input format assumption changes. The check and message should express the pixel size by name and stay consistent.

Right now, after checking the frame format and that the buffer is non-null, the code rejects a frame when Buffer.Length is less than Width * Height * 3. It builds the ArgumentException message from the same literal expression. The 3 is the byte count per pixel for Rgb24, the only entry in SupportedInputFrameFormats, but nothing in the code says so. Keeping the literal in two places also means one could be edited without the other. I want a named value, InputVideoFrameBytesPerPixel, used in both the comparison and the message. It needs to exist where this method can see it, probably as a constant alongside the processor, and I need to confirm that. I'm not switching to a per-format lookup because Rgb24 is the only supported input.

The behaviour stays the same: a buffer exactly Width * Height * InputVideoFrameBytesPerPixel long passes, and anything shorter throws. This is a cleanup like the other small ones in this area. A test should pin that boundary, and check that the message still reports the actual length and the required length.